The UI tests each carry their own boilerplate for getting into a stage: skip the tutorial, click Play, wait, and in the stage test a private loop that pops groups until the result dialog appears. Other test classes repeat similar sequences, and a local method named Board in one file forces awkward `Tests.Board` qualification elsewhere. I want these tests to share one board helper for starting a game and playing a stage out. I also want the music-button and sound tests to stay within a single, properly disposed run instead of restarting it to check that the setting persists.

In this file, TheStageShowsItsBarCellGlowsBonusPopupAndColourSprites calls `Tests.Board.SkipTutorial()` and then `"wait 8", "click Play", "wait 6"`. After that it calls a private PlayOutStage. That loop runs up to 80 times, stopping once a UIDlgStageResult exists. On each pass it looks for a star that has a same-type neighbour to the right or below, clicks it through UICamera and advances a frame. It then taps either that star or a non-Star-type cell, or runs "wait 1" if it finds neither. The item and achievement tests have their own variants of the same start-and-pop steps. One of them also defines a local Board(show) method, which is probably why the shared helper has to be written as `Tests.Board` everywhere.

I'll make Board the single place for these steps. StartGame replaces the skip-tutorial, Play and wait sequence. PlayStage replaces PlayOutStage, so this file loses its private copy and the Linq-heavy group search. Elsewhere, Pop and Of replace the local helpers, and I'll rename Board(show) to Board.Of so that a plain `Board.` resolves. Both PlayStage and Pop take a boolean. What I pass it here should give the same behaviour the old loop had, actually reaching the result dialog, because the test then asserts "bar Progress: 1" and "toggle Goal: on".

One thing to watch: StartGame may not wait exactly the "wait 6" this test used, while the item tests used "wait 8". The test reads "bar Progress: 0" and checks that cell (0,0) glows Glow_Red right after starting, so the helper's wait has to leave the board in a state where both still hold.

The music test currently creates a Run outside a `using` block, checks "Music Off", then restarts and checks that the label survived. I'll narrow it to one disposed run. Inside that run it should still check the "Music On" label, the Click sound, that BGM is off, and the "Music Off" label, and I'll drop "ForGood" from its name. I'm probably giving up the persistence check on purpose, in step with the sound and dialog tests. What the tests must keep pinning down is the in-run behaviour and the stage-result assertions.